WriteBuffer in the ACTETHERLib interop declarations marks its data buffer as out, although the data goes to the module. The buffer should be passed in, so a caller's filled array is actually sent rather than treated as uninitialized output, and callers need no workarounds.

Right now WriteBuffer declares lpwData as "out short". The data direction is backwards. C# treats an out argument as unassigned on entry, and the marshaller is free not to copy the caller's values to the native side. So the shorts a caller puts in the array from the first element on may never reach the module. One doc comment already admits the declaration is odd and tells callers to fill an array anyway. ReadBuffer keeps "out short" because that is truly output. WriteDeviceRandom nearby already uses "[In] ref int lpdwData" for the same pattern.

I'll match that and declare "[In] ref short lpwData". By-reference keeps the pointer to the first element, so the native side still sees lWriteSize contiguous shorts, and [In] states the direction. The DispIds stay as they are (8 in most declarations, 10 in some). Every interface and class copy carrying WriteBuffer must change together, including the "new" redeclarations. Otherwise the signatures stop matching. The stale comments that call the parameter out need rewriting too. Callers passing "out arr[0]" must switch to "ref arr[0]", which probably needs a sweep. A test should check that the values a caller writes are the ones the module receives.